The Kariage and Sylerex screen tests each keep their own helpers for finding controls and menu items by name. The copies behave differently and only partly overlap. I want one common way to look them up, so tests in both suites read the same and reach nested menu items the same way.

Today the Kariage tests use two helpers in KariageScreens. Find takes the first control Controls.Find returns. MenuItem only searches the top items of the "msp" menu strip and their direct drop-downs, and it returns a ToolStripMenuItem. That is why the cut and paste test goes through tsmEdit's DropDownItems by hand. The Sylerex tests have Screens.Ctl, which insists on a Single match, and Screens.Item, which walks every tool strip and drop-down at any depth and returns a plain ToolStripItem. I mean to drop both sets and have both suites call one shared Find and MenuItem, since keeping two diverging copies invites drift.

The shared MenuItem probably follows Screens.Item: a recursive search that returns a ToolStripItem. So in this file I cast to ToolStripMenuItem where the test reads Checked, and look up tspCut and tspPaste directly rather than through tsmEdit. Every Screens.Ctl call in the Sylerex tests and in Screens itself becomes Find. One thing still needs a look: whether the shared Find keeps First or Single, in case a name appears twice on a form. The existing auto-save and cut/paste assertions should still pass unchanged.